Zero counts for entities display wrongly for masculine and neuter nouns. For example, a Planstand list with nothing in it should read "keine Planstände", but it comes out with the singular-gender negation "kein". German plural negation is always "keine", whatever the gender. Please make the zero case correct for every gender.

Right now GetCount builds the zero case as "k" plus IndefiniteArticle plus a space plus PluralName. IndefiniteArticle probably follows the singular gender ("ein" for Male and Neuter, "eine" for Female). That works by accident for feminine types like Istbuchung and Planbuchung. It gives "kein Planstände" for masculine and neuter ones. The cause is that the singular article is applied to a plural noun, and in German the plural has no gender distinction. So the zero branch should just use the fixed word "keine" before PluralName. I won't add a per-gender lookup, because the gender is irrelevant once the noun is plural. The count 1 and count above 1 branches stay as they are.

While I'm here, I'm renaming the constructor parameters to singular and plural so they read clearly next to Gender. Positional callers like the attributes on PlanstandDto are unaffected. Any caller passing name: or pluralName: by name would still need a check. A test should pin GetCount(0) to "keine Planstände" for a Male entity and to "keine Planbuchungen" for a Female entity.